The VAT Summary report overstates the add and less amounts of a bill, and its CST amount too. Freight, discounts and similar charges sit once on the bill header, but the report counts them once for every item line. A sale of two lines with freight of 50 shows an added amount of 100 instead of 50, and purchases and both kinds of return are affected the same way. Each bill's add, less and CST amounts should be counted exactly once, so the summary agrees with the bills and with the GST Summary.

The report builds four grouped queries, one each for sales, sale returns, purchases and purchase returns, and unions them. Each query left-joins the master table (SaleMst, SaleRtnMst, PurcMst, PurcRtnMst) to its detail table. It groups by book, TaxType, VatPer, CessPer and BookId, and sums detail columns such as VatGAmt and GAmt. The add/less and CST columns are built from the list that GetAdLsFlds returns. Each one becomes an expression like isnull(sum(SaleMst.AdLsFld1Amt),0). Because the join gives one row per detail line, a header value is repeated on every line and the sum multiplies it by the line count. That is the whole cause of the inflated AddAmt, LessAmt and CstAmt.

My fix is to number each bill's detail lines and let the header columns count only on the first one. I will replace each detail table in the join with a derived table that adds row_number() over (partition by the bill id order by the detail id) as DetNo. Each header sum then becomes sum(case when Det.DetNo = 1 then Mst.col end). The derived table keeps the alias SaleDet, SaleRtnDet and so on. That way the select list, the group by and the strCondition clauses keep referring to the same names, and the query's shape does not change. I will also extend the existing comment above the sales loop to say that amounts are summed on the first detail line only.

I considered the other routes the code suggests. sum(distinct ...) would merge two different bills that happen to carry the same freight. Dividing by a per-bill line count needs a further subquery and brings in rounding. Summing the header amounts in a separate master-only query would mean reshaping all four union branches and their grouping. Using row_number is a local change inside strings that are already built.

There are edge cases. A bill whose lines have different VatPer or CessPer values falls into several groups. Its header amounts will now appear only in the group that holds its first line, by detail id, which is a fair attribution where before every group was inflated. A bill with no detail rows at all has a null DetNo, so its header amounts no longer reach the sums; that case still needs a look. If strCondition1 to strCondition4 filter on detail columns, the first line could be filtered out and its header amounts lost. I will check what those conditions contain. I will leave the loop behaviour alone: the sale, sale-return and purchase-return loops stop at the first CST column, while the purchase loop keeps scanning.

Something else has to change too. The loops read the sign from slst[2], but GetAdLsFlds returns only the amount column and the caption, so the sign never arrives. GetCaptionedFields probably needs to take the AdLsFld{n}Sign column and return it as a third element, while bank fields keep their two elements. Without that, the report fails before it reaches the SQL at all. The ordering also relies on SaleDetId, SaleRtnDetId, PurcDetId and PurcRtnDetId existing as the detail keys, and I will confirm that.

The test should create a sale in a fresh book with two lines of 500 and a FREIGHT slot signed '+' of 50. It should open the VAT Summary for that date and assert that the book's AddAmt sums to exactly 50, not 100. Checking the GST Summary in the same test, with NetAmt at 1050, covers the sign being passed on. The test then deletes the rows it inserted.